The model now marks axial-only line members with a dedicated truss kind, and analysis output has moved to a new namespace. The concrete designer still tests the old generic "line" kind, so it no longer recognises truss members correctly. Truss members should get only axial checks, with no flexure, shear or torsion; frame members should get the full set.

In ConcreteDesigner the truss test is written as `c.Member.Kind == MemberKind.Line && c.Member is LineElement`. It appears in two places. The first is the `isBeam` flag in the main check routine, which skips the shear and torsion checks. The second is the early return in BeamFlexure, which also returns when `mu <= 0`. The model now describes line members by their element kind, and a saved member can be set to `LineElementKind.Truss`. The old "line" value no longer means "axial only", so I compare against `LineElementKind.Truss` in both places. I keep the `is LineElement` guard so that arcs and other member types never take the truss path. The name `isBeam` does not match what it means, but I leave it alone here. The `using` for the results namespace moves to `SOLLAVIK.Frame3D.Analysis`, which is probably where the force types now live. That still needs a check once it compiles.

The steel and timber designers use the same condition, so they get the same edit. A test should pin down two cases. A concrete line member of truss kind should give no flexure, shear or torsion checks. A non-truss line member should still give all of them.